The routine that fills a combo box from a list description builds its two lookup queries, the list query by list name and the table-existence check, by hand-binding a named parameter each time. This is wordier than it needs to be. It should use the shorter positional-argument form and keep exactly the same results.

When `items` has two entries, the code creates a command with `@name` and calls `Parameters.AddWithValue` with `items[0]`. Otherwise it clears the combo items and checks `sqlite_master` for a table named `items[0]`, returning early when the count is 0. Both paths repeat the same create-then-bind boilerplate, and the existence check needs an extra brace block only to hold the binding call. `AppObjects.AccessDB.CreateCommand` probably already has an overload that takes trailing values for `?` placeholders, since nothing else needs to change. I still need to confirm that it binds values in order and that Microsoft.Data.Sqlite accepts anonymous `?` parameters the way the helper supplies them.

Using that overload turns the first branch into one statement. It also lets the `using` wrap the `if`/`return` without braces, and the early return still disposes the command. The later `string.Format` query that inserts column and table names stays as it is, because identifiers cannot be bound as parameters. A test should check that a two-part spec returns the `MO_LIST` rows ordered by `Id`, that a missing table leaves the combo empty, and that an existing table fills it.